Each screen test class in the test project carries its own private copy of the same helpers. They run SQL against the company database, read and set a form's private fields by reflection, invoke handlers as clicks, and fetch the mGrid1 grid. The copies have already drifted. One Set finds static fields and another does not. One pawn test hand-rolls lookups against a base form type. Each new test class copies them again. I want one shared set of these helpers that every screen test uses, so fixes land once and behave the same everywhere.

In this Slips1 test class, Exec and Scalar each open a MySqlConnection on Common.ConStr and run a command. Get, Set, Run and Click reach into the form by reflection using NonPublic and Instance flags, and Set also includes Static. Grid returns the AxctGrid named mGrid1. Screens2 has near-identical copies, but its Set omits Static and its Click calls GetMethod directly. Its PawnExtension test even writes local Field and Run lambdas against typeof(GoldExt), because GetType().GetField on the derived form does not find a private field declared on the base class. That is the real defect behind the duplication. The Pawn tests carry their own Exec and a Rows formatter as well.

I am putting one static Forms class in the Tests namespace. Its field lookup walks from the form's type up through base types with DeclaredOnly and finds fields of any access, instance or static. Method lookup does the same walk for non-public instance methods. That covers both the GoldExt case and the static fields Slips1 sets. Exec, Scalar and a Table/Rows reader take an optional connection string that defaults to Common.ConStr. Here I only need to bring the class in with using static Tests.Forms, delete the local copies, and drop the now-unused System.Reflection and MySql.Data.MySqlClient usings. The call sites keep the same names and argument order, so nothing else in this file should need editing. I prefer this to a common base test class, because the test classes already have their own setup and a static import needs no inheritance.

One edge case is the base-type walk itself. If a name is wrong, it must fail loudly rather than loop forever, so I need to check how it ends at object. The existing Slips1 tests, and the Screens2 pawn extension test that now goes through the shared Get and Click, should still pass unchanged. That shows private base-class fields are found and static fields can still be set.